Two local variable names in the device code are misleading. The loop that copies input data into the native buffer calls each byte `id`, and the output-polling loop uses `temp`. Readers can take these for identifiers or scratch values. The names should say what the values are. Behaviour must stay the same.

In the write path, a foreach over `data` copies each byte into an sbyte buffer obtained from NativeMethods.malloc. The loop variable is named `id`, but it is just a payload byte, not an identifier, so I'll call it `value`. In the polling loop, each entry from NativeMethods.GetOutputByte(m_peripheral, i) lands in `temp`. That value is then compared with m_outputData[i] and stored when it differs, which also sets `changed` and raises RaiseDataChanged for OUTPUT at index i. `outputByte` says exactly what it holds.

This is purely a rename of method locals, so nothing outside these two methods can depend on the names. I'm not touching the casts, the indexing, the comparison or the event raising. No test change is needed. Existing tests of the write and change-detection paths should pass untouched, and a successful build is the main check.